The CompareTo methods on the ranking entry types hold their intermediate results in opaque locals such as num, num1 and num2. That makes the tie-breaking order hard to read and review. The locals should say which field each step compares, with no change in ordering behaviour.

In the GroupedEntry comparison, a non-group other is ordered by type name. Two groups are then compared by GroupKey, then GroupLabel, then GroupWeight. The first two results sit in locals called num and num1, which say nothing about the field they hold. The same pattern runs through the sibling entry comparers: PrimaryKey, Priority, Level, Tag, Label and Weight in one, and PrimaryKey, SecondaryKey, Rank and Score (then Weight in one of them) in another. I mean to rename each local after its field, for example byGroupKey and byGroupLabel, across all these files together so the style matches.

This is a pure rename. I am not flattening the nested ifs or folding them into a helper, because that would risk changing the order or the early returns. Null-key throwing and NaN handling stay exactly as the existing comments describe, so those comments remain accurate. Existing ordering tests should pass unchanged. A test that asserts equal key, label and weight compare as 0 would pin down that the behaviour is preserved.